The application studio admin tool (040) checks item states using two names our status enum doesn't define: the current user's own checkout, and an item that has something checked out inside it. Its checks therefore fail against our object model. Both names should resolve so the tool works unchanged.

The status enum in AlnoLix.ObjectModel already has many alias members that map onto a small set of real states, such as CheckedOutByOther, CheckedIn and NotUnderVersion. Its distinct flag values stop at CheckedOutIndirect = 16, Removed = 32 and Excluded = 64. The 040 admin tool refers to CheckedOutByUser and SubitemCheckedOut, and neither exists. CheckedOutByUser means the user's own hold, so I make it an alias of CheckedOutByMe, in the same style as the existing aliases. SubitemCheckedOut has no existing equivalent. Mapping it onto CheckedOutIndirect is tempting, but I am not sure the two mean the same thing, and a wrong alias would make the tool's tests match states they shouldn't.

So I give SubitemCheckedOut its own next free bit, 128. This model never reports that state, so tests for it simply come out false. Any switch or lookup elsewhere that lists every member, if one exists, probably needs a look. A test should check that CheckedOutByUser equals CheckedOutByMe, and that SubitemCheckedOut does not collide with any other value.